The device maintenance type statistics undercount the valve maintenance total. When a worker has maintained a butterfly valve and a gate valve in the same period, the "阀门养护合计" total shows 1 instead of 2. Equal counts from different record tables should both be counted.

The query builds a count for each record table and chains them together with a plain `union`. The first select is probably on the butterfly valve table; the next is on 巡检闸阀养护记录表, each filtered by 反馈时间 and, optionally, 反馈人. Plain UNION removes duplicate rows. Each branch returns one row with a single 数目 column, so two tables with the same count collapse into one row. The total, which is probably summed over those rows, then loses one table's count entirely. The exhaust valve part chains 巡检排气阀巡查记录表 the same way, so it has the same bug whenever its count matches the branch before it.

The simplest fix is `union all`, which keeps every row so the sum sees every table. I could add a distinguishing literal column to each branch instead, but that changes the row shape that the code reading the result probably expects. Both sites need the change. Any other count unions in this file still need a look. A test should insert one butterfly and one gate valve record for the same operator and period. It should then check that the 阀门养护合计 row's 数目 is "2", not "1".